The Vader game controller uses bare magic numbers in two places: the sound-effect index stopped on a loss, and the upper bound used when advancing the game state. If the GameSFX or VaderGameState enums are reordered or extended, these break silently. They should be tied to the enum members they mean.

In the Lose case, the controller calls SoundManager.instance.StopSFXAlternateSource(3), which only works because the sync-3 effect happens to sit at index 3 in GameSFX. IncrementState clamps the next state with Mathf.Clamp(1 + (int)m_state, 0, 5), and its comment says "clamped at 5." That holds only while Lose is the sixth value and the last one. I want to cast the enum members themselves: (int)GameSFX.SYNC3 for the sound, and (int)VaderGameState.Lose as the clamp ceiling. I'll also reword the comment so it talks about Lose, not a number.

This assumes SYNC3 really is value 3 and Lose really is 5 today, so behaviour stays the same. I still need to check both enum definitions to confirm that. Adding a Count sentinel to the enum would also work, but it would become a state that can be reached. Naming Lose matches how the comment already treats it as the terminal state.

A test should confirm that IncrementState called from Lose stays at Lose, and that losing stops the SYNC3 alternate source.